Two problems in peer-to-peer file transfer. A cancel request from the other side is silently dropped, so a transfer the peer wants stopped keeps going. And when a BEGIN arrives for a transfer ID that already has an open incoming entry, such as a resume, opening the partial file fails. The earlier entry still holds it open, so the transfer cannot resume. Both should work.

The message handler splits on "|" and returns early, ignoring any message with fewer than three parts, because most kinds carry an ID or request kind. REQUEST_CANCEL carries neither, so it never reaches the Select Case. I'll exempt only that kind from the length check. I still need to confirm that the earlier check guarantees at least two parts, since the exemption reads parts(1). Each case keeps its own field-count validation.

For BEGIN, the handler opens the partial file with FileShare.None and only afterwards, inside SyncLock, calls CloseIncoming(id, False) to retire any earlier entry. A previous entry for the same ID still has its stream open on that same partialPath, so the new FileStream throws before the old one is ever closed. The fix is to close the old entry first, before opening the stream, and leave the SyncLock doing only the dictionary assignment. CloseIncoming probably takes _sync itself, so calling it outside the lock is fine. There is a small window between closing the old entry and storing the new one, which I should keep in mind.

Tests should run over two loopback managers. One should send BEGIN twice for the same ID and check that the second one opens and resumes from the existing length. Another should check that a peer's cancel request actually stops the transfer.